The controller-disconnected error dialog still checks input states under their old names, NoControllers and PlayerOneDisconnected. The project's enums are being renamed throughout, and this dialog needs to follow the InputManagerState renaming so that it builds. Its disconnect message and its dismissal rules must behave exactly as before.

The dialog reads InputManager.GetInstance().State in two places. When it builds the InputManagerError text, it shows the "Xbox 360 controller has been disconnected" message if the state is NoControllers. In update, it plays the "TickYes" effect and lets the previous state take over only when the state is neither NoControllers nor PlayerOneDisconnected. The InputManagerState members are being renamed as part of a project-wide enum cleanup. Other files are already moving to names like RT.RenderBuffer, GameStateAction.Push and FontEnum.Debug. The old references here will stop compiling.

I intend a pure rename, not a rewrite of the logic. NoControllers becomes SetupError and PlayerOneDisconnected becomes InSessionError. Both checks keep their shape: equality for the message branch, and two inequalities joined by && for dismissal. I still need to check that the enum really maps the old values one-to-one onto these names, and that no other file references the old members. A test should confirm that the dialog stays open in both error states and closes with "TickYes" once input recovers.